Two local variables in the collection form have misleading names. The answer to the "sum or replace?" dialog is called `largura`, which means width. The scanner result is called `c`. Rename both to names that say what they hold, so the duplicate-item and scanning paths are easier to read and maintain. Behavior must not change.

When an item has already been collected with the same reason, the form asks through Rotinas.ShowDialog whether to add to it (YES) or replace it (NO). It stores the result in a variable named `largura`. That name has nothing to do with a dialog answer and probably came from copying similar code elsewhere. I'm renaming it to `resposta`, since it is the user's answer. In the scanner branch, the string from Rotinas.Scanner is held in `c`, which says nothing. I'm calling it `leitura`, the reading.

Both variables are local and used only in the lines right next to them. The rename touches only their declarations and uses: the comparison with ShowDialogResult.YES and the NZ call that fills editTextEAN. Nothing outside these blocks refers to them, so no other file changes. Behavior stays identical. A null scan still becomes an empty string, BotaoOK still runs, and the sum/replace logic is unchanged. The only check needed is that the code compiles and the existing flows behave as before.